The "top 5" seller rankings for the selected date interval are not actually the top five. One ranking is built from feedback scores and the other from sales value per seller. Both currently show an arbitrary five sellers rather than the five with the highest totals. The rankings should list the highest-scoring or highest-selling sellers, best first, so the dashboard reflects real performance.

Both queries use Firebird's SELECT FIRST 5. One sums PUNCTAJ per UTILIZATOR from POS_FEEDBACK between Data1Str and Data2Str. The other sums VALTOTLEI and VALADAOS per VANZATOR from SP_ANALIZAVANZDT. Each ends with a GROUP BY and has no ORDER BY. FIRST 5 is applied after grouping, so without an ordering the engine returns whichever five groups it produces first. That is effectively grouping-key order or implementation order, not the largest totals. The top-seller charts are therefore wrong whenever there are more than five sellers in the interval.

The fix is to append ORDER BY 1 DESC to both queries, which sorts on the first select column, the summed VALTOTLEI alias in each case. I prefer ordering in SQL over sorting the DataTable afterward, because FIRST 5 must operate on sorted groups. Sorting client-side would only reorder an already wrong five. Ordering by position avoids questions about referencing aggregate aliases in Firebird's ORDER BY.

Ties at the fifth place are still broken arbitrarily, which seems acceptable. NULL sums may sort differently depending on the Firebird version, and that probably deserves a look. A test should seed more than five sellers with known totals and assert that the five largest come back in descending order.